When the password window is opened for a device that is not yet connected, the code connects, reads the model, and then queues the password read. The link may already have been closed by then, so the password read fails or has to reconnect. The link should stay open after recognition so the queued password read can use it.

When _device.IsPswAvailable is true, the method currently calls CheckDeviceConnectedAndRecognized with waitForExecution set to True. It then checks Me.Device.IsDeviceRecognized and enqueues a READ_DEVICE_PASSWORDS QueueItem. Waiting makes sure the model read has finished before the check. It does not say anything about the state of the link afterward. I suspect the connect-and-recognize path closes the connection once the model is read, so the password read that follows starts on a closed link. I have to confirm that against the helper itself.

My plan is to give CheckDeviceConnectedAndRecognized a third optional argument that asks it to leave the link open after recognition, and to pass True for it here. Making the helper always keep the link open would be wrong. Its other callers probably rely on the link being closed, so the default has to keep today's behaviour. I will also update the comment so the next reader knows the link is left open for this read.

Some points still need checking. Someone has to close the link after the password read, so I need to look at how the queue handles READ_DEVICE_PASSWORDS and make sure it closes the link on success and on failure. If recognition fails, the link should not be left open. A test should show three things: the password read runs on the same connection without a reconnect, the link is closed after that read, and the other callers of the helper behave exactly as they do now.